In the application settings screen, the numeric inputs (sleep timeout, sleep angle, round amount, shot rejection angle, cocking delay) accept any text. If one is emptied or holds non-numeric text, applying the changes makes the parse throw. That can leave some connected devices updated and others not. The inputs should only ever hold numbers the screen can use. An emptied input should keep its last value, so the saved settings stay valid and a later start still applies them to the sensor.

The apply path in the settings screen does double.Parse(CockingDelay), int.Parse(ShotRejectionAngle) and so on, once per device, straight from the input text. Its own comment says that empty or non-numeric text makes Parse throw partway through the loop. The test setup gives these inputs no validators, and the tests write SleepTimeout.text directly, so nothing exercises what a user actually types. I will attach the integer validator to the four int inputs, bounded at int.MinValue and int.MaxValue so int.Parse can't overflow, and the decimal validator to cockingDelayInput, all with preventFromEmpty. I prefer this to making the apply loop tolerate bad text, because then the stored settings file never holds an unusable value.

The validators still call long.Parse and float.Parse on text like "-" followed by another "-", "-.", or a float out of range. Those calls need TryParse, restoring previousText on failure the same way the other rejections do. The apply comment should then say the validators guarantee parseable text. In the test, typing "a7" should leave "7". Click should first select the button, so an input being edited loses focus and its empty-check runs. After backspacing the timeout and applying, the file should still hold sleepTimeout="7", and after a restart the sensor session should report 7.